The Distributor Database Compare Report screen (DistributorDatabaseCompareReport.aspx) needs a regression test around its Excel/CSV export. A logged-in user who lacks the right to that screen can still post the page's form back, for example a copy of the admin's page with a report already generated on it, and so trigger the export. Such a user should be sent to the menu, and no export file in their name should be written. This keeps the screen's export bound to the screen's access right.

The tests in this class cover the distributor compare screen. They set up a distributor in a fresh area, drive the screen through a Browser helper, and clean up the UserAreaMapping row for the admin afterwards. What is not pinned down is what happens when someone without the menu right for this screen posts its form anyway. Whether the page checks the right on postbacks as well as on the first load still needs a look. The btnExcel handler writes a file named after the login into the site folder, so a missing check would let any logged-in user produce an export.

To reproduce it honestly I use a real page state rather than a hand-built form. The admin opens the screen through AdminOnScreen and generates the report for the distributor's ERP code. I write a SALE file under WholeFileBackup so the comparison has data, and I assert that btnExcel appears in the result. Then a new type-2 user with no rights logs in. I replay the admin's URL and HTML in that user's browser with Back, and he posts btnExcel with CSV format.

The test checks two things. The user ends on /Menu.aspx, and the site has no file matching login + "_DistributorDatabaseFileCompareReport_*". The random tag in the login keeps that pattern from matching files left by other runs. The finally block deletes the backup file and the admin's area mapping, the same as the existing test does.